The task-loading services for the different project sources disagree on the keys they use in the returned task dictionary. One uses ProjectTasks and ExtendedProjectTasks, another TaskTable and ExtendedTask. Callers cannot look results up the same way everywhere. Every loader should store its results under one shared, consistent set of task type names.

This loader builds tasksResult after calling SetPredecessorSuccessorForSQLiteSQLEnterprise, then stores ProjectTasks under TaskTypes.ProjectTasks and extendedProjectTasks under TaskTypes.ExtendedProjectTasks. Elsewhere the SQLite/enterprise loader uses TaskTypes.TaskTable and TaskTypes.ExtendedTask for the same two collections. The enum members are being consolidated to TaskTypes.ProjectTask and TaskTypes.ExtendedProjectTask, so every loader has to switch over. I'm keeping the values stored unchanged and only renaming the keys. That is simpler than adding aliases or a mapping layer, which would keep the inconsistency alive. The RenneBex.Infrastructure.Models using probably isn't needed here any more, so I'll drop it along with similar dead usings in the sibling files.

Consumers that read these dictionaries probably still use the old member names, and they need a look so nothing breaks at compile time or silently misses a key. The sibling loader's doc comment already warns that an empty dictionary can come back. A test should check that each loader returns its task rows under ProjectTask and its extended rows under ExtendedProjectTask.